The file logger and the database logger each carry their own copy of the same plumbing. Each has the business mark, the debug-config switch, the current flow-log id, the three flow-log methods (start/write/end) that just wrap the custom flow-log calls, and the check that decides whether logging is on. The copies can drift apart, and any new logger would have to copy them a third time. I want that shared behaviour kept in one place, with each logger supplying only its storage-specific work. What callers see of either logger must stay exactly as it is now.

Right now BLogOperatorOfFile implements ILogOperator directly. It declares BizMark, SupportDebugConfig and FlowLogId itself. StartFlowLog clears FlowLogId, returns if logging is off, makes a new Guid in "N" form and calls StartCustomFlowLog. WriteFlowLog and EndFlowLog do nothing when FlowLogId is empty; otherwise they pass it on to the custom versions, and EndFlowLog then clears it. A private IsLogEnabled returns true unless SupportDebugConfig is set, and in that case it asks BLogDebug.IsDebug(BizMark). BLogOperatorOfDB has the same properties and the same three flow methods, and it probably has the same private IsLogEnabled. Nothing in this code is specific to a file or a database. That is the duplication to get rid of.

I'll add an abstract base class that implements ILogOperator. It holds the three properties, the three flow-log methods and IsLogEnabled as protected. It declares the storage-specific methods abstract: WriteNormalLog, WriteWordLog, the three custom flow-log methods, GetNormalLog, GetLogDetail and DeleteLog. Both loggers then derive from it. They drop their copies and mark their implementations override, and the method bodies stay unchanged. I considered default interface methods, but they need a newer C# and runtime than a WinForms project like this probably targets. They also cannot hold state such as FlowLogId. A static helper class could hold the flow logic, but each logger would still need its own property and wrapper methods. So the duplication would only shrink, not go away. A base class is the simplest way to share both the state and the template-style calls into the custom methods.

Some details need care. FlowLogId keeps its private setter on the base, and only the base's flow methods assign it. Neither derived class seems to write it, but I still need to check that the DB class never sets FlowLogId. If it does, that now fails to compile. IsLogEnabled moves from private to protected, so the derived classes can keep calling it unchanged. The private copy in the DB class has to go too, or it will hide the base member and draw a warning. The default parameter values on the abstract declarations match the old signatures exactly, so calls through the concrete types bind the same way. The flow methods in the base are not virtual, and nothing overrides them today.

Behaviour should be identical. StartFlowLog still resets FlowLogId before the enabled check. So when logging is off, a later WriteFlowLog or EndFlowLog is still a no-op. EndFlowLog still passes an empty keyword to EndCustomFlowLog and clears the id afterwards. BizMark stays a plain auto-property, and GetNormalLog still reads it when it calls ReadElements(BizMark).

Other code may depend on this. Anything that constructs either logger, or sets BizMark and SupportDebugConfig through the concrete type, keeps working because the members are inherited and public. Reflection or serialization over declared properties could behave differently, because the properties are now declared on the base type. I haven't checked whether anything does that, so it needs a look. The project file also needs to include the new source file if it lists files explicitly.

Tests should cover the same points for both loggers. With SupportDebugConfig off, StartFlowLog sets a non-empty FlowLogId, WriteFlowLog and EndFlowLog write a Line and an End record, and FlowLogId is empty afterwards. With SupportDebugConfig on and BLogDebug reporting no debug for the mark, FlowLogId stays null and nothing is written. GetLogDetail for a finished flow should return the same assembled text as before. That shows the custom methods are still reached through the base class.